The test helpers can read only a single pixel of a picture, so a test cannot easily check whether an effect such as the vignette or a border actually changed the rendered image. Tests need a simple way to tell whether two bitmaps differ.

Today the Images test module has a helper that reads one pixel at a fractional position, using GetPixel at (Width - 1) * fx and (Height - 1) * fy. Checking one pixel is fragile. An effect like the vignette, whose corner drawing I am fixing for Mono with clipping and fresh clones, could leave the chosen pixel unchanged while the rest of the picture is wrong, or the reverse. I want a whole-image comparison that returns a yes or no answer.

If the two sizes differ, the bitmaps differ, and I return at once. Otherwise I walk x and y with Step 2, because GetPixel is slow and a quarter of the pixels is enough for effects that cover areas. A change of a single pixel on odd coordinates would be missed. LockBits would be faster but adds more code than a test helper needs. Both colours come from GetPixel, so comparing Color values with <> is probably sound.